When a user types a value containing an apostrophe (for example O'Brien) into either filter text box, the filter stops working: the generated expression is malformed and the filter either fails or matches the wrong rows. Every comparison mode, including both "between" variants, should accept any typed text and match it literally, apostrophes included.

Today the filter switch builds its expression by concatenating the column name in fltr with the raw text from cnl, and for the two between modes also cnj, wrapped in single quotes. Case 0 clears the filter. Cases 1 through 4 produce =, <>, >= and <= comparisons. Case 5 pairs >= on the first box with <= on the second. Case 6 reverses them. Because the typed text goes in unchanged, an apostrophe inside it ends the quoted literal early. The rest of the text is then read as expression syntax, so the filter probably throws a parse error or compares against a truncated value.

The expression is a plain filter string. It is probably a row filter or a query fragment, so there is nothing to bind a parameter to. The smallest fix that keeps the existing structure is to double each single quote in the user text before embedding it, because that is how a quoted literal represents one apostrophe. I apply it to cnl.Text in every case and to cnj.Text in cases 5 and 6. fltr is a column name chosen by the code, not free text, so I leave it alone. An empty box still produces an empty literal, as it does now. A test should filter on a value containing one or more apostrophes in each mode and check that rows holding exactly that text match. It should also check that both bounds of a between filter handle apostrophes.